The test harness can only start the phone host cold and type commands, so no test can open the app from a launch option or link. A check-in link is supposed to land the passenger on their boarding pass. We want a test to cover that path end to end.

Today `Phone(params string[] commands)` creates a fresh temp data directory. It starts the PhoneHost program with only `--server` and `--data`, types each command followed by "quit", and returns whatever the screen printed. The phone host accepts a `--launch` argument, but the harness never passes one. That leaves deep-link entry untestable. I'll add a sibling method, `Launched(string launch, params string[] commands)`, that contains the existing body. `Phone` becomes a one-line forward with a null launch, so current callers behave exactly as before.

When launch is non-null, I append ` --launch "<value>"` and quote it. Links like `checkin?pnr=X&email=Y` contain `&` and `?`, and the quotes keep the link together as one argument. A value containing its own double quote would still break this, which is acceptable for test links. The check-in test should launch `checkin?pnr=…&email=…` with no commands. It should then assert that the BoardingPassPage header and the passenger name appear.